Serializing an object to a request query loses the outer prefix once nesting goes past one level. An item whose child has its own child comes out with a key like "Child.Name" for the innermost name instead of "Child.Child.Name". Deserializing that query therefore cannot rebuild the grandchild. Nested objects of any depth should round-trip through the request query format.

In both converters, JsonObjectToRequestQuery writes "&prefix.name" as soon as it reads a PropertyName token. A later value or array token then appends "=value". When it meets a nested StartObject deeper than the current depth, it recurses with only the last property name as the new prefix. So for {"a":{"b":{"c":1}}} the innermost pair comes out under "b.c", and the outer "a" is lost, as the AspNetJson comment already admits. There is a second problem: because the key is written before the value is known, a property whose value is an object also leaves behind a dangling "&prefix.name" with no "=". I will fix this by passing tokenName + "." + the last name into the recursion, so the prefix builds up with each level. The PropertyName branch will only record the name. The value branch and the array branch will each write the full "&prefix.name=" key at that point.

The same flaw sits in both the WebSerializer and AspNetJson copies, so both need the same edit. Arrays keep their comma-joined values. The tests should check that an Item three levels deep survives a RequestQuery round trip with Child.Child.Name intact. The existing one-level cases, BindRequestQuery, and the DoorQuery output string should stay as they are.